Several UI list scripts carry explicit casts that the compiler doesn't need, such as casting a divisor to float when the numerator is already float, which triggers redundant-cast warnings. I want these casts cleaned out across the menu and fiche scripts so the code reads simply, with grid sizing and layout behaving exactly as it does today.

In the list layout code, the column count is computed as `Mathf.CeilToInt((float)ficheCount / (float)gridItemsFiche.constraintCount)`, and the menu cell width uses the same pattern with `menuCount`. Because the numerator is already cast to float, the int `constraintCount` is promoted implicitly, so the second cast adds nothing. I drop only the divisor cast. The numerator cast must stay. Without it the division becomes integer division, which truncates before `CeilToInt` runs and undercounts columns whenever the count is not a multiple of `constraintCount`. That is the edge case a test should pin down: for example, a `ficheCount` that leaves a partial last column should still give the rounded-up width.

The `270 / gridItemsMenus.constraintCount` height is integer division already, and I leave it as it is. The same kind of cleanup goes into the sibling scripts: redundant layout-group and Button casts, a nullable wrapper, and float casts on divisors. Each of those should produce identical results, and I should check that by comparing grid sizes before and after.